The test that imports an old script and expects it to become the offline script of its keypad is not isolated. It runs while some other keypad may still be active in the main form. It also leaves its own offline device registered, and its script file left on disk. That lets tests affect each other and makes results depend on run order. The test should start from a clean state and clean up after itself.

Right now the import test opens the wizard through ImporttoolStripMenuItem_Click without touching the form's active-device state. If an earlier test left a keypad selected in f.IM (actDevPID, actDevUID, actDevID), importing probably tries to close or save that keypad's offline script first. That gets in the way of the wizard flow. At the end the test waits for FormMain.GetXKDevice(1089, -1, false) and reads only its ScriptSource. The offline XKDevice stays in FormMain.XKdevices, and its file at ScriptPath stays on disk, so later tests see a leftover device for PID 1089.

I'll clear the three active-device ids to -1 on the UI thread before starting the import, so no keypad is shown. I'll also wait for the device itself rather than its script, keep a reference to it, and read ScriptSource from that reference. Then, in one TestForm.On call, I'll remove the device from XKdevices, delete its script file, and reset the ids again. I prefer this over relying on some reset helper, because the exact state that leaks is known here.

One gap remains: the cleanup runs before the asserts but is not in a finally block. So an exception during the wizard steps would still leak state. The asserts themselves stay the same.